In the stock entry grid, when a product is entered, the cell-leave handler tries to fill in the product's default base unit in column 2. The grid has no column at that position to hold it, so the unit is lost or the fill fails. The unit needs to be kept for each row without the user having to see or edit it.

The grid setup in this namespace builds the grdStockEntry columns one at a time with GridColumnDetails, adding a decimal TextBox column just before RefreshGrid is called. grdStockEntry_CellLeave is said to write the product's default base unit into column 2, but no column is defined there for it. That is probably why the unit never gets stored. I still need to check in the handler how it addresses the column, whether by index 2 or by name, so that the new column sits where the handler expects it.

I will add an int column named UnitId, bound to the "UnitId" data property. It will be a TextBlock and hidden, because the unit is derived and should not be edited or shown in the grid. I am not changing the handler to use an index that fits the current columns, because a column bound to UnitId also puts the value into the row data. I need to check that the row model has a UnitId property and that column 2 really is this new column. A test should leave a product cell and then assert that the row's UnitId equals the product's default base unit.